The theme CSS in the settings preferences view defines the "disabled" state-selector variable with constructor argument names that VariableMapping no longer takes, and its comment describes the version rule backwards. The view should build and resolve the selector correctly: "insensitive" up to GTK 3.18, "disabled" after.

Right now the view builds a VariableSubstitutionEngine and defines "disabled" with two VariableMapping entries. The first passes minInclusiveVersion: GtkVersion(3, 18) with replacement "insensitive", and the second is a catch-all with replacement "disabled". The comment says that from 3.18 on the selector becomes "insensitive". VariableMapping's first argument is now the last version a mapping is valid for; another call site names it lastValidVersion and value. So these named arguments no longer bind, and the comment gets the direction wrong. GTK moved from :insensitive to :disabled in later releases, so "up to 3.18" is the correct reading.

I'll pass the arguments positionally, new GtkVersion(3, 18) with "insensitive" and then null with "disabled". That matches the sibling views that get the same fix. The engine probably tries the mappings in order, so the null catch-all must stay last. I'll also reword the comment to say "up to 3.18". A test should check that 3.18 resolves to "insensitive" and that a later version such as 3.20 resolves to "disabled".